The firmware upload routine hard-codes the same sizes in several places: the four-character "HDR:" prefix, the 36-byte header packet length, and the 32-byte header offset used to size the payload. If any of these values drifts, the packet layout and the progress calculation silently disagree. I want each value derived from its single source so the upload behaves the same but stays consistent.

The upload code builds a 36-byte headerPacket by copying the ASCII "HDR:" prefix and then the first 32 bytes of fileBytes. It uses the literal 4 as both the prefix copy length and the destination offset, and it passes a literal 36 to udpClient.Send. Later, payloadOffset is set to 32, but limiteBytes subtracts a separate literal 32 from fileBytes.Length. None of this is wrong today, but each number is duplicated. If someone changes the prefix text, the buffer size, or payloadOffset without updating the matching literal, the header gets misaligned or truncated, or the payload range stops matching the bytes actually sent.

I am tying each use to the value it depends on. The prefix copy and the file-bytes offset use prefix.Length. The Send call uses headerPacket.Length. limiteBytes subtracts payloadOffset. The 36 in the allocation and the 32-byte copy count stay as they are, so behaviour is unchanged for the current format. In the progress formula I am also dropping the redundant float cast on limiteBytes, since the numerator is already a float. A test should check that the header packet is still "HDR:" followed by the file's first 32 bytes, 36 bytes long, and that progress still runs from 10 up to 99.